The kusuri comparison pairs old and new rows by their position after sorting. When a product is added to or removed from the new table, every later row is misaligned and real changes go unreported. If the new table has fewer rows, the run throws. Rows should be paired by key instead.

The comparison in M16CompareKusuri sorts mudtKusuriOld and mudtKusuriNew. It then loops over the old table's indices and compares each old entry with the new entry at the same index. It only reports a difference when the keys at that index are equal. An inserted row shifts every later index, so ガスター錠's price change from 30 to 35 is silently skipped. A removed row makes the loop index past the end of the new array. Since the new array is already sorted by the element comparison, I can look up each old entry with Array.BinarySearch on mudtKusuriNew. I use the found index wherever the new side is read. A negative result means there is no partner, and the row is skipped. This keeps the existing sort and avoids building a separate dictionary. It does assume the element's comparison orders by key. The comment above the sort should now say that only the new array's ordering matters for the lookup.

The test should cover both directions with a theory. In one case the new CSV has the extra rows 15 and 2. The 2 sorts between 1 and 3, and the 15 probably sorts by string between them too. In the other case the new CSV lacks those rows. Either way, the output should be two lines with the ガスター錠 30→35 row on the second line.